In the theme config editor, the private helper that refreshes a control after it is moved Up, Down, Top or Bottom in the z-order is named RefreshControl2Async. The "2" suffix says nothing about what it does or how it differs from the other refresh helpers. It should get a name that describes its reordering role, with no change in behaviour, so readers can tell it apart.

RefreshControl2Async takes the control settings and a direction string. It awaits RefreshMainAsync and then gathers the IDs of SelectedControls, probably to pass them with the direction to the web view, the way the overlay refresh just above it calls RefreshOverlaySelectedObjects. It is called from four places, each inside a loop over holders after SetControls(true), with "Down", "Up", "Top" and "Bottom". So its only job is refreshing a reordered control. I'll name it RefreshReorderedControlAsync. That fits the direction parameter and keeps the Async suffix. The data logger panels are getting the same treatment, where ShowData2 and SetRow2 become ShowLogItems and SetLogItemRow.

This is a rename only. The signature, the body and the four string arguments stay as they are. The method is private, so no callers outside this class can break. I should still search the project for the old name in comments or reflection-style string lookups, just in case. The web view function name passed inside is a separate string and must not change. There is no new behaviour for a test to check. A build and a quick manual move of controls in each of the four directions should confirm the editor still refreshes the selection the same way.